The test harness can launch the game only as a fresh install, or on prefs we set by hand. Once a launch is up, there is no easy way to drive it or to look inside it. Tests call Program.Tap and Host.Step directly and cannot check what the game logged. Each test that wants to skip the tutorial has to set that pref itself, and each test that counts or finds scene objects has to search for them itself. We want launch tests to read like the start's own commands: launch a played install with some prefs, run commands such as "tap" and "wait 1", then check the scene, the player and the log output.

Today Launch.Start resets the host to a new launch on the given folder, runs the optional prefs callback, then builds and starts the scene. It returns nothing, so Fresh has to keep the folder itself. Nothing captures log output. Nothing gives a way to reach the player or to count objects by name. The new StartTests need all of this. They check that "Sign-in asked" and "Spil requestRewardVideo" get logged, that five "Coin(Clone)" objects exist, and what state the player is in. They also relaunch on the same folder.

I'll have Start return the folder, so Fresh and a new Played helper become one-liners. Played sets the tutorial as finished before any extra prefs the caller gives, so the caller can still override it. For logs, I reset a static list at every launch and subscribe to Application.logMessageReceived. One edge case is that each launch adds another handler. Old handlers write into whatever list is current, so a message may be recorded twice after relaunches. That's harmless for a contains check, but it is why Logged only asks whether some line contains the text. Run splits the script on newlines, trims each line and splits on spaces with empty entries removed. It then asserts that Program.Run accepts each line. I do this instead of adding more Tap/Step wrappers, so tests use the same command language the start exposes, and a bad command fails loudly.

Find and Count go through Host.SceneObjects by exact name. Player uses FindObjectOfType, probably returning null before a scene exists. The scene builder also needs a screenshot preview renderer, probably for the social code at launch. Tests should pin down the localized pre-game message, the applied critter colours, the coin count, the muted mixer, the expected log lines, and that the tutorial doesn't show again after a relaunch.